In the Java.Security constructor that takes a CodeSource, a PermissionCollection, a ClassLoader and a Principal array, the principals array is copied back and its local reference is freed only when construction succeeds. If creating the Java object throws, that local reference stays alive. The copy-back and release should happen on every path, as should the release of similar bindings' string and stream arguments.

Right now the constructor builds native_principals and places it in __args. It then creates the object by one of two paths: JNIEnv.CreateInstance for a subclass, which ends in an early return, or JNIEnv.NewObject with a cached method ID. Each path has its own block that runs, when principals is not null, JNIEnv.CopyArray back into principals and then JNIEnv.DeleteLocalRef. Both blocks sit inside the try, and the finally after it is empty. So if CreateInstance, GetMethodID or NewObject throws, neither block runs and the local reference is never freed.

I'll move a single copy-and-release block into the finally and remove both per-path copies. That gives one place where it happens, and it runs on the early return and on the exception path too. The null guard stays in place, so a null principals still does nothing. A test should construct through both the subclass path and the exact-type path and confirm the array's contents get copied back. Ideally it also checks that a failing constructor doesn't leave a local reference behind.